The word-search code in the `rose` class has some needless clutter. In `run_cpu`, `fieldprep` is declared and then assigned on the next line. In `intellect`, both parameters are copied straight into locals that add nothing. A string is also set to empty twice in a row. I want this cleaned up so the method is easier to read and its doc comment matches the real parameter names. The search must behave exactly as it does now.

In `run_cpu`, `fieldprep` is declared on one line and set from `vtme_fieldprepare(thisfield)` on the next, so I can fold that into one initialized declaration. `intellect` takes `fieldprepare` and `pos`. It immediately copies them into `fieldprep` and `pozition` and uses only the copies, under a leftover "грузим матрицу" comment. Neither copy is changed in a way that needs a separate variable. `fieldprep` is an ArrayList reference, so the copy was never a separate matrix anyway. `pozition` is an int, so the caller's value was never affected whichever name was written to. I can rename the parameters to `fieldprep` and `pozition` and drop the copies and the comment, and the body stays as it is. The `<summary>` mentions `iword[pos]`, so it has to say `iword[pozition]` now. Inside the `if (sw)` block, `sd` is set to `string.Empty` and then set to it again on the next line, so the second assignment goes.

I'm renaming only the parameters, and their types and order stay the same. That means positional calls to `intellect` compile unchanged. Any call that uses the old names as named arguments would still need checking. Behaviour should be identical. A check worth pinning down is that a fixed field and word list give the same result dictionaries, such as "12,p-7,13", before and after. That covers words where the greedy walk misses a branch, which the summary already describes.